The alert business class keeps using the data access objects of whichever user was current when the class was first touched. After a user logs out and another logs in, alert groups and alerts are still read from and written to the first user's data. The class should follow the user who is current at each call.

Right now alertGroupDal and alertDal are static fields. Their initializers call PhysicalData<T>.GetInstance(UserContext.Current.UserId), and static initialization runs only once. So the user id is captured when the type first initializes and never read again. Any user switch later in the process goes unnoticed, and the BLL keeps working against the old user's store. The same pattern is being fixed in the bibliography, attachment, tag and related BLLs, and this class needs the same treatment.

I'm turning each field into a static get-only property that calls GetInstance with the current UserId every time. Call sites keep the same name, so nothing else in the class has to change. GetInstance probably caches per user, so repeated lookups should be cheap, but I still need to check that. A test should switch UserContext.Current between two users and confirm that alert queries hit the second user's data.